The building mirror needs three things it lacks, plus one fix to the stability meter. Pressing the line key while aiming at a piece should set the line through the piece's middle, or along whichever edge the aim is nearer. A two-point line should refuse a second point that sits too close to the first. The mirror lines should be drawn in the world while the hammer is out and hidden when it is put away. Mirrored pieces must land on the mirrored snap points, using a flipped twin where one exists. Separately, our stability meter should stay hidden when Building Tweaks' own meter is switched on, so two meters never show at once.

The existing mirror tests cover lines set by aim and the four quarters filled by two lines. They do not cover lines anchored to a piece, drawing the lines, or the geometry of turning a piece into its mirror image. I want the new behaviour pinned down here. With the line key on a woodwall at (3, 36, 4), aiming at its middle should report "Mirror line set through the middle of the Woodwall." Placing a wall at x = 5 should then produce one at x = 1. Aiming at x = 3.9 instead is nearer the edge, so the line goes along that edge and Lines[0].Origin.x should be 4. For the two-point form with Alt held, a second point 0.1 m from the first is inside the 0.2 m limit. It has to be refused with "The second point is too close to the first", and the first point has to stay set, so a later point at (6, 36, 3) still completes a line whose origin z is 3.

Drawing is the next gap. A line is only useful if the builder can see it. I want it drawn while the hammer is out and gone once it is put away. The stub renderer reports drawn lines as "line:" strings, so the test can check the exact segments for a vertical N/S line, one along the ground at y 36.05 and one upright from y 36 to 66. Pressing R should clear them, and selecting a piece again should bring back two. Tying visibility to the hammer, not to whether a line exists, avoids clutter when the player is not building.

The core of the work is the reflection itself. A mirror line is an origin and a normal. Side, Pos and Dir have to behave plainly. For the line through (1, 0, 0) facing +x, the point (3, 1, 2) is 2 to the side and reflects to (-1, 1, 2). A direction reflects without the origin, so (1, 0, 1) becomes (-1, 0, 1). Just reflecting a piece's rotation would give an improper rotation Unity cannot represent, so Reflect has to choose which piece to place. A left-right symmetric piece stays itself. An asymmetric one with a mirror twin becomes that twin, as scale_wall_roof_26 becomes scale_wall_roof_26_flipped. Otherwise the piece is turned by its best symmetry, such as front-back or diagonal, which covers wood_beam_26 and wood_roof_icorner.

Naming pieces per case would be brittle. The fair check works from the prefab's own snap points: every snap point of the image must lie within 1 cm of some mirrored snap point of the source. That verifies the choice without caring how it was made, and a theory over several yaws catches errors in how the rotation is composed.

SameSpot is what lets the mirror skip a piece that would sit on top of the source, or on an already placed image. It has to count a turn as the same spot only when the snap points coincide. A woodwall turned 180° qualifies, but wood_beam_26 turned 180° does not, probably because its snap points are not symmetric that way. A 5 cm offset is never the same spot.

For the stability meter, the fake Building Tweaks plugin needs a "Stability Meter" config entry that defaults to false. The test registers the fake in Chainloader.PluginInfos, turns the entry on, and expects our meter to return null. Cleanup goes in a finally block so later tests do not see the fake. The Remove Building tint tests in the other file come along with this batch.